Two problems in LevelController. A level with no night background fails at startup, because the code reads that background's position unconditionally. On eliminator levels, finishing a touch on iPhone or Android makes no sound. A level should start cleanly without a night background, and a finished tap should be heard on mobile.

At the end of the setup method, after PlayerPrefs.Save, I store _backNightRenderer.transform.position in oldBackPosition. That is the point the shakes reset the background to, so overlapping shakes don't make it drift. When a level has no night background, _backNightRenderer is unset and the access fails. The narrow fix is to record the position only when the renderer exists. Assigning some default would not help, because there is nothing to shake. The shake code probably also touches _backNightRenderer, so it still needs a look to make sure it tolerates the null reference.

In the eliminator branch of Update, the mobile path checks for touches[0].phase == TouchPhase.Ended and then does nothing. I'll play eliminatorTapAS there. The mouse-up path's body isn't in these lines and still needs a look, so the two paths behave alike. A test should confirm that a level without a night background loads cleanly, and that a single ended touch plays the tap sound once while the level is unpassed and in the LEVEL state.